The wizard screens call the tariff service in their own way: they build it from a user id and email without a weak-validation argument. They also look up tariffs by library, zip code and a plain yes/no "read tariff groups" choice. Right now those calls don't compile against the service. The screens need to work without reshaping every call site.

Today the TariffService constructor requires userid, email and weak, with optional timeout and mock. ReadTariff takes libraryId and masterTariffId, then an optional nullable stitched flag and an effectiveOn date, and FindTariffs likewise takes stitched as a bool?. The screens pass only user and email, plus a non-nullable "read tariff groups" boolean as the third argument. So I default weak to true, which matches the default NetworkLibraryService already uses for its own weak parameter. I add thin overloads that take a plain bool and forward it as stitched.

In the forwarders I cast to bool? explicitly and name the argument as stitched. If I don't, the overload taking a plain bool would match itself and recurse forever. Callers that pass null, or pass nothing, still reach the existing nullable versions. A test should check that FindTariffs and ReadTariff called with true or false reach the nullable versions with that value and don't recurse. It should also check that constructing the service without weak behaves like passing true.